When the data grid wrapper sets up a grid with an "ID" column, running under Mono throws an exception. The column sets a minimum width of 1, and Mono rejects that. The ID column should still be hidden and as narrow as possible, and grid setup should work on Mono as it already does on .NET.

In the column setup, the "ID" column is made invisible and given a FillWeight of 1, so it takes almost no room if the grid is set to Fill. It is then given a MinimumWidth of 1, a Width of 1, and AutoSizeMode None. The existing comment explains why the minimum is set before the width: Mono throws when a width is below the minimum. Mono also throws when the minimum itself is below 2, so setting MinimumWidth to 1 fails before the width is ever applied.

The smallest change that keeps the intent is to raise both values to 2. I keep the order, minimum first and then width, so the width never falls below the minimum. I leave FillWeight at 1, since nothing says it is limited. I update the comment to mention the limit of 2. A test should build a grid with an ID column under Mono and check that it does not throw and that the column stays hidden with width 2.